On a Mac build, achievements never go to Game Center. The Mac App Store flag is a plain field on GameState that has to be set by hand, so a Mac player's unlocks, such as THE_FIRST_FILM after a first local duel, are only saved locally. Mac players should have those unlocks reported to Game Center while still keeping them saved for good.

Right now GameState.MacAppStore is a settable bool that defaults to false, so the achievement system probably never picks the Mac App Store backend unless something assigns it. I want it derived from the runtime instead. It becomes a read-only property that is true when Application.platform is RuntimePlatform.OSXPlayer, so a Mac player build is treated as the App Store build. That removes the chance of forgetting to set it. Anywhere that currently assigns MacAppStore will stop compiling, so those places still need a look and must be removed. The platform has to be fakeable in tests, and GAME_PLATFORM looks like the hook for that, though how it feeds Application.platform still needs checking.

The existing test for winning a first local duel should now run as a Mac player. It sets GAME_PLATFORM to "OSXPlayer" and asserts that AchieveThat picked ATMacAppStoreMethods. After the duel it checks that Social.ReportedProgress holds 100 for "grp.THE_FIRST_FILM", and that the local saved state is still UNLOCKED, including after the game restarts. Dispose must clear GAME_PLATFORM, the same way it already clears GAME_STEAM_RUNNING, so later tests don't inherit the Mac platform.